The list forms in the CRM UI each wrap framework calls in small private helpers, but the names differ from form to form. This form uses colour-first names such as ColorGreen and ColorEmpty and noun-only type helpers, while its sibling forms name the same operations differently. This makes the forms harder to read side by side, and harder to compare or share code between. I'd like this form's helpers named the same way as the other list forms, with no change at all to how the grid is coloured or formatted.

In this form the constructor fills colorList with eleven colours from helpers named colour-first: ColorGreen, ColorOrange, ColorGray and on through ColorWhite. The row cell style handler reads a row value, starts from ColorEmpty(), looks the value up in colorDict, and restyles the cell only when ColorsDiffer says the result is not the empty colour. In that case it sets BackColor to the looked-up colour and BackColor2 to ColorLightCyan(). The display-text handler checks a column's type with TypeFromHandle(TypeHandleFromToken(...)). All of this works. The problem is only naming: other list forms in the project are moving to EmptyColor, LightCyanColor, WhiteColor, ColorsDiffer, GetColumn and the like, so this form is the odd one out.

I could add aliases and keep both sets of names, or replace the wrappers with direct framework calls. Aliases would keep the inconsistency around under a second name. Inlining would touch far more than naming. So I'll rename in place to the colour-last form (GreenColor, EmptyColor, LightCyanColor, and so on) and the verb-first form for the type helpers (GetTypeFromHandle, GetTypeHandleFromToken). ColorsDiffer, SetBackColor, SetBackColor2 and GetAppearance already match what the sibling forms use, so they stay as they are.

The helper definitions have to be renamed along with every call site, or the build breaks. I still need to check where those definitions live. If they are private to this form, the rename is local. If they sit in a shared place, the other callers must follow too. The order in which colours go into colorList has to stay exactly Green, Orange, Gray, Pink, Purple, Red, Silver, Teal, Tomato, Yellow, White, since anything that assigns colours by index probably depends on it. The token value passed to the type-handle helper must not change.

A test should confirm that behaviour has not moved. With colorDict empty, cells are left unstyled. With an entry present, BackColor is set to that colour and BackColor2 to light cyan. The colour list keeps its length and order. The type-based branch of the display-text handler still recognises the same column type. Beyond that, a clean build is the main check that no old name is left.